Several Controllers methods copy a value into a pointless local alias, or store a result only to return it on the next line. One such line even ends with a stray double semicolon. This clutter makes the code harder to read. It should be removed, with behaviour left exactly the same.

In the end-page rectangle method, the code builds `endPageRectangle` from x, bottom, width and `heightOfEndPage`. It then returns it on the next line, and that construction line ends with a stray `;;`. In `GetElementHeight`, the code copies `element` into `wrap` only to call `CreateRendererSubTree` on it. Neither temporary adds meaning, so I will return the new `Rectangle` directly and call `CreateRendererSubTree` on `element` itself. The same pattern shows up in the header-cell overlap check, where `cell` aliases `a`, and in the row shading loop, where `row` aliases `dataRow`. I am cleaning those up together so the style stays consistent.

These are pure reference aliases, and none is reassigned, so the rectangle arguments, the renderer parent setup and the layout are all unchanged. No new test is needed. Any existing tests on end-page layout, element height, cell overlap and row colouring should keep passing unchanged, and that is what confirms the behaviour is preserved.